The code-built Bounty accepters page is hard to read. Its label and button styles sit in locals named `style` and `style_1`, so nobody can tell which style feeds "LabelStyle" and which feeds "SfGradientButtonStyle" without tracing the code. The page also builds its control template and list item template through clumsy multi-step code, where a plain constructor call would do. I want the page tidied so its names say what each style is and its templates are set up the ordinary way. The page must look and behave exactly as it does now. This is part of the same readability pass going through the other code-built views.

The constructor of this accepters page builds a resource dictionary by hand. It creates a Label style with vertical centering, start alignment, a platform-dependent line height (1.25 on Android, -1.0 otherwise) and a dynamic "Gray-900" text colour, and registers it as "LabelStyle". It then builds an SfButton style with text colour, font family, font size, height, corner radius, border width and text alignment, attaches a linear gradient brush, and registers it as "SfGradientButtonStyle". Both styles live in locals called `style` and `style_1`. Those names say nothing, and the second one reads like a leftover numbering scheme.

The real need here is readability. With `style_1` a reader has to scroll down past the gradient brush construction to find out that this object becomes the gradient button style. I'll rename them to `labelStyle` and `gradientButtonStyle`, which match the keys they are stored under. The Account views going through the same pass are getting descriptive names like `labelStyle` and `sfButtonStyle`, so this keeps the codebase consistent. Every use of `style_1` has to change with it, including the BackgroundGradientProperty setter and the final `resourceDictionary.Add` call that come after the gradient stops. Missing one leaves a compile error, so the compiler is my check that the rename is complete.

The template setup has its own awkwardness. The control template goes through a throwaway local `controlTemplate` before being passed to SetValue. The item template is built as an empty DataTemplate, cast to IDataTemplate, and given CreateAccepterView through LoadTemplate. DataTemplate has a constructor that takes a Func<object>, so I can pass `new DataTemplate(CreateAccepterView)` straight into SetValue on ItemTemplateProperty. For the control template I'll inline the CreateAcceptersTemplate() call into SetValue and keep using the existing TemplatedPage.ControlTemplateProperty. The sibling Account view is getting the same treatment with `new ControlTemplate(LoadIntroTemplate)` and `new DataTemplate(LoadUploadedImageTemplate)`, so the pattern stays uniform.

Edge cases are few. The DataTemplate constructor sets the same load function as assigning LoadTemplate, so item creation should not change. The ListView still uses the RecycleTemplate caching strategy, so I shouldn't change anything that affects when CreateAccepterView is called. The order of statements stays as it is. The control template is still applied right after ListView is assigned, and before the list view's other properties and bindings are set. Setter order inside each style also stays the same. None of the setter values change: 15.0 font size, 40.0 height, Thickness(4.0) radius, 0.0 border width. I'm deliberately not switching these to object-initializer style. That would be a bigger reshuffle than a rename, and it adds risk for little gain.

I'm not touching anything else in this file: the gradient stops with their dynamic "Green" colour, the page background lookup, or the translated title binding. The list view bindings, including IsBusy, stay as they are too. The related files in this pass get their own renames separately, so I don't need to coordinate keys. The resource keys "LabelStyle" and "SfGradientButtonStyle" stay exactly as they are, since item views probably look them up by name.

A useful test would open the accepters page and check three things. The resource dictionary should still contain "LabelStyle" and "SfGradientButtonStyle" with the same setter properties and values. The ListView's ItemTemplate should produce the same view type when CreateContent is called. The page's ControlTemplate should be non-null and come from CreateAcceptersTemplate. That check pins down behaviour that a pure rename and constructor change must not alter.